The PIT-39 form's tax year, birth date and several amounts are handled in mismatched formats. The tax year (P_4, "Rok") and the year in P_233 are treated as full dates in some places and saved in an unrelated format. The birth date (P_10) is shown as a year only and saved as plain text. The income (MelsarelPrzychod) and the OPP donation amount (Kwota_OPP) are written as plain text, while the payment and refund next to them are written as currency. Each field should be shown, saved and reloaded in one format that fits its meaning, so values survive a save and reload unchanged.

The form's save routine hardcodes a FieldType in the ToString calls for its dates and amounts. P_4 and P_233 are written with FieldType.Regon. P_10 is written with FieldType.GenericText, both as the P_10 element and as the MelsarelDataUrodzenia attribute. MelsarelPrzychod and Kwota_OPP also use GenericText, even though Doplata and Zwrot next to them use FieldType.Currency. The reader parses P_4, P_10 and P_233 as Date_dd_mm_yyyy. The page code shows and accepts P_4 as Date_dd_mm_yyyy and P_10 as Date_yyyy. So each of these fields passes through two or three formats, and not all of those formats fit what the field holds.

The cause is that the field types were assigned the wrong way round and never agreed across layers. P_4 is tagged "Rok", so it is a year. P_233 is treated the same way in the save code. P_10 is a birth date, so it needs day, month and year. Writing a NullableDateTime with Regon or GenericText and then reading it back as a full date probably cannot give the same value back, which defeats the comment in the reader that the read format "must stay in step" with the saved one. The amounts are less broken, but writing them as GenericText means they do not come out in the same shape as the other money attributes in the same element.

I am keeping the existing pattern of an explicit FieldType at each call site and only correcting the values. P_4 and P_233 become Date_yyyy everywhere. P_10 and its attribute become Date_dd_mm_yyyy everywhere. The two amounts become Currency. I could make the serializer take the format from the FieldDisplay definitions instead of repeating it. That is a broader refactor, though, and it would touch every field in a very large file. Matching the call sites to the now-corrected display types fixes the mismatch directly. The existing comments are wrong, too: they describe the GenericText and Currency split as intended, and they call the donation amount "Flat" like the income. Those comments have to go or be rewritten so they do not defend the old behaviour.

There are some edge cases. An element is written when the value parsed or when its raw text is non-empty, so text that did not parse is kept. I need to check what NullableDateTime.ToString returns when hasValue is false. It probably returns the raw text whatever the format, and if so that preservation still works. Files saved before this fix hold P_4 and P_233 in the Regon output format. Read as Date_yyyy they may fail to parse, and then they would survive only as raw text. That is worth a look. The reader comment on P_233 says only the parsed value is kept, which sits oddly with the save code writing the raw text, and it probably needs another look too.

Beyond the save code, the same correction has to land in the FieldDisplay definitions for P_4 and P_10, in the reader for P_4 and P_233, and in the page's display, get and set paths. Any validation for P_4_Validate and P_10_Validate that assumes the old format probably needs checking as well.

Tests should cover a round trip. Set P_4, P_10 and P_233, save, reload, and assert the values are equal. One test should assert that P_4 and P_233 are written as a year and P_10 as a full date, with the element and attribute matching. MelsarelPrzychod and Kwota_OPP should come out in the same currency form as Doplata and Zwrot. Unparsed raw text in these fields should still be written and read back.